When a fiscal URL list is imported and a matching row already exists for the same state, model and environment, an entry with no taxpayer-query (consulta cadastro) address wipes the stored one. Updates should keep the existing address unless the incoming list supplies one.

In the update branch, the code rebuilds a FiscalUrl from the incoming fctUrl and keeps the existing fiscalUrl.Id, so AtualizarFiscalUrl replaces the row's URL values. Every field is taken straight from fctUrl, including UrlConsultaCadastro. Many lists probably do not carry a taxpayer-query address at all, so an update writes null or an empty string over a value someone had stored. I want the existing value kept when the incoming one is missing.

The fix is narrow: use fiscalUrl.UrlConsultaCadastro when fctUrl's value is null or empty, and otherwise use the incoming one. I am not applying this fallback to the other URLs, because their absence in a list may be meaningful. A whitespace-only value still counts as present and overwrites the stored one, since I check with IsNullOrEmpty. Row creation is untouched. I will extend the comment to describe this. Tests should cover three cases: with an empty incoming value the stored address survives, with a non-empty incoming value it is replaced, and with a null incoming value it survives.